The "please wait" window shown during long jobs (backup, exports, balance, batch continuation of full-day absences) has its whole layout hand-built in the constructor. It cannot be edited in the forms designer the way the other windows being reworked alongside it can. It also gives no visible sign that work is still going on. I want it to become a normal designer-based form, and I want the caller to be able to ask for a running progress indicator. The existing options to keep it on top and show it in the taskbar must stay, because batch modes have no main window to own it.

Today frmInfoCL inherits Form explicitly and creates a docked bold Arial label in code. The constructor sets the border, size and caption. Init is a Function that always returns True. It runs the message through Main.GlobalLib.PrelozTextSlovnik and uses NaStredVlastnika to position the window over Owner by hand, or else centred on the screen. It then sets TopMost and ShowInTaskbar. The file also carries Option Compare Text. The countdown panel, the info-panel kiosk and the splash window are moving to designer-generated layout at the same time, so this one should follow the same pattern.

I'll have the constructor call MyBase.New and InitializeComponent, and let the designer own lblText and a progress bar, pbPriebeh. Init becomes a Sub with Text, ZobrazPriebeh, NavrchuOkien and ZobrazVPaneli. It sets the label, toggles the progress bar's visibility, and sets TopMost and ShowInTaskbar. Placement moves to the designer, which keeps Init from fiddling with coordinates. I drop the translation call, so the label shows exactly the text the caller passes. I also drop Option Compare Text, because nothing here compares strings.

The second optional parameter keeps its position but changes meaning. Any caller that passed True to centre on its owner would now get a progress bar instead. So every call site of Init needs a look. I also have to check whether any caller reads the Boolean return value, since Init will no longer return one. Callers that relied on Init to translate the message probably need to translate it themselves, or the designer form has to handle that. I still need to verify which it is. The Shown handler keeps calling Refresh, now declared as Handles MyBase.Shown. This matters because callers start their job on the UI thread right after Show. Without it, the label and bar would not paint before the thread blocks. A marquee-style bar would also freeze during that time, which is acceptable for a simple "still working" cue.

A test should check that Init with only a text leaves the progress bar hidden, the window not topmost, and out of the taskbar. It should check that the label holds the passed text verbatim, and that each flag maps to its own property. It should also check that calling Init again on the same instance fully resets those properties rather than keeping the previous values.